The shop screen has new-item badges for the kitchen, fitness room, bedroom, wardrobe and parrots, but the living room has none. Its chairs, carpets, wall accessories, TV and wall patterns never show how many items the player's level has newly unlocked. There is also no working way to browse a category's items, or the parrots, one at a time, and the locked-item popup cannot be closed. Items reached at the current level should count as new until viewed. Viewing them should clear the badges, and that should persist across restarts, as in the other shops.

Today the partial class has per-shop counters such as SetNumberOfUnseenItems_KI. Each walks its shop's item lists, counts items whose seen flag is 0 and whose requiredLevel is within VariablesManager.level, and sets a badge per list. It puts the shop's total on the category button's RedCircle and saves a seen string per list. Nothing does this for the living room. The class also has no static Instance, so other code cannot reach it. Nothing refreshes the badges when the scene starts. There is no category browsing, parrot browsing, or closing of the locked-item popup. The item lists themselves are filled by RoomsAndWardrobeInit in its Awake, with seen flags loaded from the same PlayerPrefs keys, so this class only needs to declare them as public fields and leave them out of the inspector.

For the living room counter I want it to behave exactly like the others: same badge names under LivingRoomShop, same RedCircle under ShopCategories/AnimationHolder/ButtonLivingRoom, and keys LRCH_Seen, LRCA_Seen, LRWA_Seen, LRTV_Seen, LRWP_Seen, which Init reads back. Writing five near-identical blocks would match the kitchen code's shape. I would rather loop over parallel arrays of lists, badge names and keys, because there are five lists here and a typo in one block would be hard to spot. The seen string starts with a literal "1" standing for the first item's flag, then appends "#" plus each later item's flag. That keeps the format the loader expects, and the first item of each list is level 1 anyway.

Browsing needs one entry point per category index. The indices are the ones OpenUnlockedItemWithDelay passes. The TV list sits at index 19, after the wardrobe categories, so a lookup table maps indices to shops. Then indices 15–18 go to the wardrobe and 19 back to the living room. CategoryItems returns the lists as IReadOnlyList of WardrobeItem. Covariance lets room lists and wardrobe lists share one array without copying. NextInCategory steps tempIndex with wrap-around, adding Count before the modulo so a step of -1 from index 0 lands on the last item. OpenItemCategory starts from -1 and steps by 1 so it opens on item 0. An item is marked seen only if its requiredLevel is at most the current level. Browsing past a locked item must not quietly consume its badge before the player can reach it. After marking, only that shop's counter is refreshed, and PlayerPrefs is saved so the change survives a restart.

Parrots follow the same pattern with their own counter. Each step first hides the other parrots through EnableDisableAppropriateParrot, which I still need to check does what its name suggests. It then shows the child of ParrotShop/Parrots at tempIndex and sets ParrotShop/ParrotName.

Awake sets Instance. Start calls all six counters, so badges are right on first display. That relies on Init's Awake having run first, which holds since both components sit on the Canvas.

Tests should pin down several things. At level 3 the living room button shows 3, the carpet badge shows 1, and the TV badge is hidden. Viewing Striped Carpet drops the total to 2 and hides the carpet badge. Reloading from the same prefs file keeps that state. Opening an unlocked kitchen item through OpenUnlockedItem clears the kitchen badge but leaves the living room's. Parrot browsing moves from Polly to Kiwi and swaps the active parrot object.